The card encoding screen fails when a CB card configuration has no initial check code set, because building the range text crashes. It should show the label with an empty value instead, so such configurations can still be displayed and edited.

For CB cards, RangeString shows the initial check code label followed by only the first character of cc.InitialCheckCode. InitialCheckCode is nullable, since it has HasValue. When it is null, ToString() returns an empty string. Indexing [0] into that empty string throws, so one configuration with no code set breaks the whole display. I guard on HasValue and fall back to String.Empty. When a value is present I take the first character with Substring(0, 1), which keeps the single-digit display that the comment ties to IsCbCard. I prefer this to a null-conditional or a default such as 0, because a made-up digit would suggest a check code that isn't configured.

IsCbCard probably does the same first-digit comparison, so it still needs a look at how it handles a missing code. A test should pin two cases. A CB config with a null InitialCheckCode should produce the label followed by an empty value and no exception. A config with a value should still show only its first character.